The start-flow test covers a refused word in the hero name and a good name that signs up. It does not cover a name made only of spaces. Such a name should be stopped by the game's own check before OK sends anything to the server. Without a test, a regression that lets blank names through would go unnoticed.

Today the test taps Start, agrees to the terms and presses OK. It then types "my badword" into the Input_Field of Window_HeroName and expects the server's GHR.WORD.NG refusal in the dialog. Nothing checks what happens when the name is blank in effect. I want a step before the bad-word case that types an ideographic space followed by an ASCII space, "\u3000 ", and presses button_OK. Mixing the two kinds of space matters. A check that trims only ASCII whitespace would miss the full-width one, and the game is probably used with Japanese input, so both should be treated as empty.

To assert that nothing was sent, I use the existing Count helper on the server and require zero calls to "/api/player/sets". That seems to be the endpoint the name goes to, but I should confirm it. After this step the flow goes straight into typing the bad word in the same field, so Type presumably replaces the field's contents rather than appending; that needs a look. I also add a sentence to the summary so the doc comment describes the new first step.